Nothing checks that putting furniture down moves the side missions along. A player who buys and places a third chair should see "Place 3 chairs" finished at (3/3), be able to claim it right away, and get the reward. The server should then drop that mission from the player's list. If this silently breaks, players lose rewards and missions get stuck.

The crew test already walks through claiming the "Place 10 decorations" achievement and checks that the coin count rises by 800. Side missions are not checked at all. That misses the case where the server's answer to a shop purchase and drop must report the updated progress. Probably the server side still needs a look to confirm it counts chair placements toward mission 92 and sends that back. I'll extend the same session rather than start a new one, since the two chairs placed earlier are what make a third one complete the mission. From the achievement page I go back, buy the chair at scroll position 3, drop it, leave edit mode, and open the main mission item.

The test should pin three things. First, the list shows "Place 3 chairs" with progress "(3/3)". That mission is now first in the list, so the claim goes through SubMissionItem#1. Second, after the claim the server's side_mission_arr no longer holds id 92. Third, the coins come back to coin + 800, because the chair costs 60 and the mission pays 60. That last check catches both a missing reward and a price charged twice.